The permission listing misreads many ACEs. Any rights value numerically at or above Read & Execute is reported as Full Control, and the later per-right checks are skipped. So a Modify or Read & Execute entry, or a Full Control entry, never gets its real classification. Entries that carry only generic rights (GENERIC_READ, GENERIC_WRITE, GENERIC_EXECUTE, GENERIC_ALL), which are common on inherit-only ACEs such as CREATOR OWNER, are also mislabelled as Full Control. Generic rights should be detected as such and shown in their own generic columns, and ordinary file rights should be classified normally.

The block under the "単純な境界" comment compares m_unFileSystemRights with the ReadAndExecute entry of AccessRule.Mappings using >=. If the value is at least that large, it sets the FullControl flag, then sets ReadAndExecute, Read, Write and Modify when their bits are fully present, and returns early. This is a plain numeric threshold, not a mask test. Modify and FullControl values are larger than ReadAndExecute, so they land in this branch too. Every such entry is flagged FullControl whatever it actually grants, and the finer classification further down never runs.

The boundary this shortcut really needs is the generic-rights range. The generic bits sit in the top nibble, and GENERIC_ALL (0x10000000) is the lowest of them. Every file-specific right, including FILE_ALL_ACCESS (0x001F01FF), is numerically smaller. So I keep the >= form but compare against the GenericAll mapping instead. A value reaches the branch only if at least one generic bit is set. This probably relies on m_unFileSystemRights being unsigned, which the "un" prefix suggests, so that GENERIC_READ (0x80000000) is not read as negative. I want to confirm that, and that the GenericAll mapping holds 0x10000000. Testing a generic mask is the alternative, but the existing threshold shape already does the job once the boundary is right.

Inside the branch, the flag becomes Generic rather than FullControl. The four sub-checks become GenericAll, GenericRead, GenericWrite and GenericExecute, each with the same "all bits present" test as before. The AccessRuleType enum now starts with Generic and the four generic members, and its comment says the values follow the order of AccessRule.Mappings (Core.AccessRuleMappingTable.Create). So the table needs matching generic entries in that order, or the indices will point at the wrong rows. Whatever writes m_bFlg to the output also needs columns for the new flags, through nAutholityColumnIndex. Both still need a look.

Things to watch: a value can combine generic bits with file-specific bits. This branch returns before any file-specific flags are set, so I should check how such entries come out. Original shares a slot with Special in the enum, which the output uses for special details, so the generic path should not disturb it. Elsewhere, FileSystemRightsSpec turns generic bits into settable file rights for writing. This branch only handles display.

Tests should cover these cases. 0x10000000 alone sets Generic and GenericAll but not FullControl. 0xA0000000 sets Generic, GenericRead and GenericExecute only. 0x001F01FF skips this branch and is classified as FullControl by the later logic. 0x001301BF skips it and comes out as Modify. A ReadAndExecute value is no longer reported as FullControl.